Rendering a chart whose requested range starts past the last entry fails instead of producing a chart. A layer that has no points for the range should just draw nothing, so the rest of the chart still renders.

Today the drawing loop decides whether to draw layer m only by testing whether its flag shares one of the low three bits with layerMask. If so, it creates a Graphics on layerBitmaps[m] and calls DrawLines with points[m].ToArray(). Points are added in pairs, so each list is either empty or holds at least two points. But when the range lies past the last entry, nothing is collected, and the list is empty even for an enabled layer. DrawLines probably rejects an empty array, so the whole render fails there.

I could check for at least two points, but the pair rule makes a non-empty check enough. It also matches the comment, which I am extending to cover the empty case. I will add the check to the same condition rather than changing how points are collected. That way the Graphics is never created for an empty layer, and the bitmap stays as it was. A test should render a range past the last entry with layers enabled and expect no exception and unchanged layer bitmaps. A range that collects one pair should still draw its line.